Setting Tap2Settings.useTapjoy or Tap2Settings.useFyber from code currently does nothing. The value never changes, so the Tapjoy and Fyber toggles can only be flipped by hand through the serialized asset. Assigning either property should actually update the setting and have it saved.

Right now both static properties, useTapjoy and useFyber, compare Instance._useTapjoy or Instance._useFyber against the incoming value, and the if-block is empty. Every assignment from code is silently dropped, and the doc comments on both properties admit this. The getters read the serialized fields directly, so only editing the asset changes them. The fix is to assign the field inside the existing inequality check and then call DirtyEditor(). That call is probably what the other settings properties in this class use to mark the asset dirty so the editor persists the change. I'll keep the inequality guard so that assigning the same value doesn't dirty the asset for nothing. The comments describing the no-op behaviour become false, so they go.

I still need to check whether other setters in this class have the same empty pattern. A test should set each property to the opposite of its current value and read it back. Setting it to its current value should leave it unchanged and should not trigger dirtying.